Virtual cameras reach CameraManager as a bare static class when they register and unregister. The rest of the codebase now resolves managers through the central Services access point. The camera component should resolve it the same way, so that service lookup stays consistent and replaceable everywhere.

The virtual camera calls CameraManager.RegisterVirtualCamera(this) during setup. It does this before deactivating the GameObject, and it does it for every kind, even an unrecognised one. On teardown it calls CameraManager.UnregisterVirtualCamera(this), but only when Ref.CameraManager.Exists is true. Both calls are direct static references. Related code is moving to reach managers through Services instead, for example the camera anchor, SFXManager and ConsentHandler. So this file is left as an inconsistent direct dependency.

I'll route both calls through Services.CameraManager. Elsewhere some callers write the fully qualified GARRAREX.Services. Since this is in namespace CameraSystem2, I need to check that plain Services resolves here, probably through a using directive. The Ref.CameraManager.Exists guard stays as it is, and so does the ordering of register before SetActive(false). A test should confirm that a virtual camera still registers and unregisters with the manager reached via Services. It should also confirm that unregister is skipped when the manager no longer exists.